After an FTP file upload or download, closing the file can hang or read the wrong reply, because the transfer-complete reply the close waits for gets swallowed. The connection pool's periodic cleanup also seems to stop running. Closing should reliably consume its own completion reply.

Right now readMessage treats every 226 reply as leftover noise and recursively reads the next line. That is meant for stale transfer-complete replies left over from earlier transfers. FileClose, though, calls readMessage precisely to collect the 226 that ends the current transfer, so it skips it and blocks waiting for a reply that never comes. It could also pick up a later reply meant for the next command. I'll give readMessage an optional flag that defaults to skipping, so every existing caller keeps its behaviour, and have FileClose pass false. Removing the skip altogether would break the callers that depend on it.

Separately, the static constructor stores the cleanup Timer only in a local variable. Once nothing references the timer, the GC can collect it, and cleanupPool silently stops firing. I'll keep it in a static field.

A test should upload and then close, and check that the next command gets its own reply.